When the test harness builds a scene, it fills in missing public and [SerializeField] references on game components, but not private [SerializeField] fields declared on types from the engine's own assembly. Those references stay null, so such components can fail in tests. They should be filled in the same way, so that scenarios like a mission failing out of time, out of bounds or over the altitude limit can be tested.

Wire walks each type from the component's concrete type up to the engine base. For each type it works out whether the type lives in the same assembly as Component. A field counts as serialized if it is public, or if it carries SerializeField and the type is not from that assembly. So private serialized fields on engine-assembly types are never touched. Unity itself serializes SerializeField fields wherever they are declared, so this split does not match what a real scene gets. Probably some component in that assembly, perhaps one the mission-fail paths use, is left with a null reference and throws or does nothing. The fix is to drop the assembly check, so any field with SerializeField is treated as serialized.

The other guards stay as they are. Init-only and NonSerialized fields are skipped. Fields that already hold a live object are left alone. Abstract component types are still not created. The loop still stops at the engine base. I should check that no engine-assembly private field now gets a fresh child object where it used to be left null on purpose. The test to add is a theory covering three fail causes: out of time, out of bounds and max altitude. For each it should check the cause label, check that in the two warning cases the fail screen is not shown 5 seconds after the warning appears, and check that no exceptions were raised.